The win flag on PlayerTarget is misspelled as "acomplished", and the MessageBox constructor parameter is misspelled as "instandShow". Anyone reading the code or writing tests has to copy these typos. Rename them to the correct spellings without changing any behaviour.

In this file the game loop reads target.acomplished in two places. Update switches highscoreMenu on once it is true and otherwise keeps adding elapsed milliseconds to score. The debug overlay in Draw prints it as "Won: ". The field is declared on PlayerTarget, and update sets it once the player overlaps the target with each velocity component strictly inside ±maxVel. Renaming the field means every reader has to change together, or the build fails. So I am fixing the two uses here, the declaration and assignment in PlayerTarget, and the test assertions.

While I am at it, I am also renaming MessageBox's instandShow parameter to instantShow. Positional callers are unaffected, but any caller passing it by name would break, so those call sites probably need checking. A plain rename beats a shim property with the old name, because the typo would live on and nothing outside the project needs it. The existing target test, updated to the new name, should still pass, which shows the win condition is unchanged.